When task user assignments are saved in WorkBreakdown, the audit trail for the duration field is not recorded correctly. The audit field name is misspelled "A_DURAION", so it does not match the real "A_DURATION" column. Changes to that duration should be audited like the other user fields.

The save routine builds SQL for each assignment row. It keys rows on TASK_ID, LOGIN_NAME and GROUP_CODE, and lists the columns to audit in sAuditFields. One entry is "A_DURAION", which is a typo for "A_DURATION". The audit helper probably looks each name up in the row's columns. If so, the misspelled name either matches nothing, so edits to A_DURATION are never logged, or it fails at runtime. The fix is to correct the string.

The other option would be to drop the entry and rely on ACTUAL_DURATION alone. But A_DURATION is clearly meant to be its own audited field, so I'm keeping it. I still need to search the project for "A_DURAION", in case the typo appears in column mappings or stored audit data. A test should save a task whose A_DURATION changes and check that an audit entry is written for A_DURATION.